The nova weapons (power-ups 12, 13 and 15) are meant to hurt an enemy more the closer it is to the player, but in practice they almost never do. The enemy-to-player distance comes out wrong, and the damage almost always rounds to zero. Far-away enemies can even be healed. The damage should scale smoothly from full strength next to the player down to nothing at 20 units or more, and should never be negative. Otherwise these weapons are useless.

In this collider I compute faCollisionPlayerDistance from the collider's x and y and PlayerControl.playerXpos/playerYpos. The formula adds the two positions instead of subtracting them, so it measures something like distance from the origin, not the gap between enemy and player. The truncated value, faCollisionPlayerDistanceInt, then drives the nova damage through ((20-d)/20)*N. Since d is an int, that division truncates. It gives 1 only at d = 0, 0 for d from 1 through 39, and -1 or lower from 40 upward, which subtracts a negative amount and raises faHealth. So the weapon does full damage at zero distance, nothing across the useful range, and heals far-off enemies.

First I fix the distance to use differences. For the damage, I could switch to float arithmetic, but faHealth and the distance are handled as integers here. Multiplying before dividing, (20-d)*N/20, keeps it in integers and still gives a linear falloff. Wrapping it in Mathf.Max(0, …) stops negative damage past 20 units. I apply the same shape to the 100, 200 and 500 scales for power-ups 12, 13 and 15. The rest of each branch, including the faHealth>1 guard and the score multipliers, stays as it is.

A test should pin three cases: full damage (100/200/500) at distance 0, exactly half at distance 10, and zero with health unchanged at distance 20 and beyond. It should also check that the distance is correct when the player is not at the origin.